Creating an asset group fails whenever another group already has the same name: the add dialog answers "A group with this name exists already." That holds for both static and dynamic groups. Group names should not have to be unique, so adding a group under a name that is already in use should simply create the new group and return its row like any other add. Separately, the Active Directory import screen has a form that is never submitted, yet it still carries a hidden server-name field. That leftover should go, so the screen only shows what it reports.

Today AddGroup rejects an empty name, which is fine. It then runs a SELECT on tblAssetGroups for a row whose AssetGroup equals the posted name. If it finds one, it writes a JSON error and stops before the INSERT. That check is the whole reason a second group with an existing name cannot be created, so I take it out. The empty-name guard stays, and so does the INSERT that returns scope_identity. I still need to check that nothing else looks groups up by name and quietly relies on names being unique. Any such code would now have to cope with several matching rows.

While I'm in this file, WriteForm is more general than its callers need. It takes an id, a label, a field name and a value. Both callers, frmAddGroup and addDynamicGroup, pass "Group name:", "groupname" and an empty string. So I reduce it to the form id and write the label and the groupname input directly. That also drops the HtmlAttributeEncode of a value that is always empty. I'm not keeping the generic signature for possible future dialogs, because nothing calls it that way, and the summary comment should say plainly that the form asks for a new group's name. The field keeps its id and name "groupname" and its "required" class, so the existing client-side handling and the posted key stay the same.

WriteImportScreen builds a form whose onsubmit destroys the DialogLoader dialog and returns false, so the form never posts. Its hidden servername input is therefore dead. The visible "Scanning server:" paragraph still HtmlEncodes the query-string value, so removing the hidden input changes nothing the user sees.

The test currently posts "Static 21" twice to frmAddGroup and expects "\"Error\":true" the second time. That assertion has to go, because the duplicate post now succeeds. The remaining assertions should still hold: the GET contains name="groupname", the first post returns AddedRows for "Static 21", and the dynamic group is counted. A stronger test would post the same name twice and expect both responses to contain AddedRows with different ids. It would also keep the error for an empty group name, so the only guard left stays pinned.